Two tests in this file no longer hold up under the current test harness. One checks that the fight ends once its only agent dies, then asserts the next attempt has started and the copies are cleared. The other feeds a joint controller an action array of the wrong size. The harness now fails tests on unexpected error logs, or otherwise checks them, so both need updating to show the real behaviour without false failures.

The copy test kills the fight's only agent and then calls EngineLoop.Step(2). It expects the phase to be AttemptStart and the clone container to be empty. Two frames are probably too few now, because the attempt seems to pass through an end and cooldown before the next start. The change to MazeRewards points the same way, since the reward is now credited during the cooldown and not at the next attempt's start. A fixed frame count is fragile when timing shifts, so I'll switch to EngineLoop.Run(0.6f) and let simulated time carry the room through cooldown into AttemptStart.

In the joint test, ActivateContinuous receives two floats when Foot_L needs three. It logs "Action array mismatch" and leaves targetRotation alone. That log is intended, so I'll declare it with ExpectError just before the call, as the other tests do for their known messages. The tests should still check that the copies are cleared and that the rotation stays at Euler(5,0,0).